The test base class for play-mode scenarios can only step a fixed number of frames. New player and health tests need more. They must hold keys until some condition comes true, within a frame limit. They need a short way to read the player's position and to place named boxes in a level. The first frame after loading should also run before any test acts.

Right now the abstract Play class loads Level.Scene, finds the Player object, and offers Frames plus Get<T>. Tests for enemy contact, lava, pickups and the morph ball don't know the exact frame an event happens. A fixed frame count would be fragile. So I want a helper that holds the given keys through Engine.Hold and steps Engine.Step(1/60f) until the predicate is true or max frames pass. It then asserts done() with "did not happen in time", so a missed condition fails clearly and doesn't go on quietly. I'll also call Frames(1) right after the player is found, so the components' startup runs before a test reads them.

At gives the player's position in short form. Box wraps Level.Box with no parent. Its tag defaults to "Wall", and it puts "Wall" boxes on the Wall layer and every other box on Default, with an optional trigger. That lets tests spawn enemies, pickups and lava with one call. Rooms probably also need a ceiling. An upward raycast that misses seems to read as distance 0, which would block standing up out of the morph ball. The tests should check knockback and iframes, reload on death, pickup counts, and standing up out of the morph ball.